This class spells out every reference in full, with names like PelveVio.Classes.Particles.ItemStarParticle and Microsoft.Xna.Framework.Color. That happens where it adds the item star particles and the explosion particle on destruction. The long names make these particle calls hard to read, and they stand out against the rest of the codebase, which is being moved to short names. I want the same references written compactly. Behaviour must not change: the particles, their Yellow and Cyan colours and their positions stay exactly as they are.

Right now the update logic adds an ItemStarParticle whenever the star or bolt item is active. It is Yellow for star only, Cyan for bolt only, and one or the other by is_yellow when both are active. The destroy path sets gone, plays destroy_sound and adds an ExplosionParticle. Every one of these uses the full namespace path for the particle types, and the star particle calls do the same for Color, although the class already lives in PelveVio.Classes. Nothing is broken. It is just noise, and it doesn't match the cleanup going on in the meteor, foe, projectile and menu code.

Since the code is inside PelveVio.Classes, the child namespace Particles resolves relatively. So Particles.ItemStarParticle and Particles.ExplosionParticle work without touching the using block. I keep the Particles prefix here instead of adding a using for the particles namespace. That keeps the edit local, and it still reads clearly at the call site. For Color I drop the qualifier completely. That only compiles if Microsoft.Xna.Framework is already imported in this file, which it probably is, so I need to check the usings. I also need to check that nothing else called Color or Particles is in scope, such as a member or another type, that would shadow them or make them ambiguous.

The accuracy_rand offsets, the argument order and the colour choices all stay the same, so there is no behaviour to change. The test that matters is that the project still builds. A quick play check should then show yellow and cyan stars when the items are picked up and the same explosion on destruction.